When a player asks to join the team, the team dungeon's recruit window should list them. Today the request is handed to a list that is never set up, so nothing shows and the team leader never sees who wants to join.

The handler that receives join requests copies up to max of them into dataList and passes that to lstRecruit.setListData. Nothing ever assigns lstRecruit, though. The existing comment already notes that the call assumes the field has been set. The only list the window actually builds is lstFriend, in the block that sets maxPerLine to 1, the cell size, and the container's bar location, and that list is used for inviting nearby players. So the requests never show up, and probably the call fails on a null reference.

I could build a second list with its own container for the requests. The window seems designed around one list, though, and the cell probably renders either a nearby player or an applicant. So I will point lstRecruit at lstFriend right after that list is configured, and the requests will replace the nearby players in the same list. The comment should then describe this shared list. I still need to check that the cell really handles an applicant entry. A test should open "fuBenRecruit", send an 80100402 message naming an applicant, and wait until the window shows that name.